The single-order test levels now also get booklet (cologne) orders, because levels get them by default. So the one-order level no longer holds just the cola at chair 11. Extra orders keep the level alive, and the test that waits out the cola's patience can no longer count on the cloud vanishing and exactly one customer being lost. The one-order level should have booklets turned off. The patience test should also hold up when the level ends a little after its last order leaves.

StartLevelWith builds the level XML from a Target, a StarTarget, the VipOrdersNumber and the passenger places and orders it is given. It sets nothing about cologne orders, so those fall back to whatever the level controller does by default, and that is probably to add booklets now. StartOneOrderLevel is meant to give a level with exactly one cola order at chair 11. Extra booklet orders would break the patience test's checks that chair 11's cloud goes away, that LostCustomers is 1 and that Points is 0.

I'll add a booklets field on the test class that defaults to true. StartLevelWith will add a CologneOrdersNumber of -1 when the field is false, and StartOneOrderLevel will clear it before it builds the level. Other tests keep the default behaviour. I want a field rather than an extra parameter, because StartLevelWith already ends in a params array of orders, so a new argument would be awkward for every caller. The -1 value needs a check against how the controller reads that setting, to be sure it means "none".

The patience test now runs a fixed Engine.Run(1.5f) after the first 20 seconds. The level probably ends half a second after its last order goes, and a fixed run is fragile against that. I'll step Engine.Frame() instead, up to 75 frames, and stop once Cloud(11) is gone. The test still pins the cloud to vanish within that bound, with one lost customer and no points. Any other tests that start through StartOneOrderLevel also get booklets off, which is what that helper promises.